Across the data-access classes in Liabrary.Models.DataAccessLayer, integer ids are run through a ToInt32() conversion before they are compared or handed to the change-tracking call. Converting a value that is already an int is noise: it hides the real types and makes readers wonder whether a conversion is needed. The wanted outcome is the same behaviour with the ids used directly.

In the VehicleMst data-access class, the insert and update paths call BaseClass.UpdateInCurrentDatabaseCore after SaveChanges, passing Vehiclemst.VehicleId.ToInt32(). DeleteVehicleMst takes an int id and checks id.ToInt32() == 0 to skip deleting when nothing was saved. For the id parameter the conversion is plainly int to int. For VehicleId I am assuming the property is a plain int. That needs confirming, because if it were nullable or another type, dropping the call would change what gets passed or break the build. The same pattern repeats in the AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst and ItemMst classes and likely others, so I'll fix them all the same way in one sweep.

I'm simply dropping the call rather than adding a cast or a helper. An int needs no conversion, and the call order stays the same, after SaveChanges, so the generated id still reaches the tracking call. The zero check keeps its meaning. A test should confirm that inserting a vehicle passes its generated VehicleId to the tracking call, and that deleting with id 0 returns early.